When an enterprise saves a new record through the local SQLite save path, the record's enterprise ID is left empty unless the caller sets it. Every record that has an EM_ID column and is saved without one should be stamped with the current enterprise's ID, so later lookups filtered by enterprise find it.

The generic save routine looks at the table's columns (cols) and fills in defaults before writing. If ID is empty it assigns a new Guid. If the row does not exist yet and CREATEDATE is unset (year 1), it sets CREATEDATE to now. It also handles STATUS. It never touches EM_ID, so filings built by forms that don't set EM_ID, such as the new purchase-input filing, are probably stored with a null or empty enterprise and drop out of anything that filters by Statics.EM_ID. The fix belongs next to the other defaults. When the table has an EM_ID column and the entity's value is null or empty, I set it to Statics.EM_ID. I fill it only when it is blank, so a caller that writes a record for another enterprise, or updates an existing row that already carries one, keeps its value.

Tables without the column are left alone because of the ContainsKey check. A test should save an entity with EM_ID unset and then read the stored EM_ID back, expecting Statics.EM_ID. It should also check that an explicitly given EM_ID survives the save.